Several hardware-configuration and data-handling behaviours have no tests that would catch them breaking. A damaged HardwareConfig.xml should not stop a save or raise a message box, and the file should be readable again afterwards. A duplicate channel number or alias rejected in the device grid must leave the device record and series member names as they were. CSV export must quote values that hold the separator or quotes. Data saving must keep running while devices open and close. I want regression tests for each, so these failures are caught before release.

I'm only writing tests here. They pin down four behaviours that users rely on. The existing helper AutoCloseMessageBoxes runs an action under a timer and closes any open form whose type name contains "MessageBox", then returns how many it closed. That works for plain message boxes. But starting a data save through btnSaveData_Click probably prompts for a table name in a frmInputBox, and the helper would leave that dialog open forever. So the helper takes an optional table name. When a visible frmInputBox is open and a name was supplied, it writes the name into edtTableName and clicks btnOK. This check runs before the MessageBox check, and input boxes are not counted, so the return value still means "message boxes shown". The parameter defaults to null, so existing callers behave as before.

For the hardware config file, I set up a model with two devices and overwrite HardwareConfig.xml with truncated XML ("<Root><MachineModel"). Saving through XmlHardwareConfig must show no message box and return true. To prove the file really was rewritten, and not just that the error was swallowed, I clear g_MachineModelConfigInformationList and reload. The single model must come back with two devices.

For grid validation, the risk is that the handler writes the new value into the device record, or renames the matching alias in the series list, before it discovers the duplicate and cancels. DataGridViewCellValidatingEventArgs has no public constructor, so I build it through Activator.CreateInstance with non-public binding flags and call advDeviceInformation_CellValidating by reflection. I check channel first: entering "1" on row 1 must show one message box and set Cancel. The record must keep "2", and the series alias must stay "PV9100_1@2". Then I make row 1 consistent with channel "1" and alias "PV9100_2" and try the alias "PV9100_1". It must also show one box, cancel, and leave the alias unchanged. Setting the grid cells and the record together keeps the second case independent of the first.

For CSV export, I add three columns and a row containing "1,5" and a value with embedded double quotes, then call ExportCSV. The expected second line is the two quoted fields, with inner quotes doubled. Judging by that expectation, the first column is probably not exported. I assert on the exact line, so the field count per row is fixed too.

The save test is the hardest to get right. SaveTwoRows gives me a running main form. I force its handle and drop g_iSaveDataIntervalTime to 50 so the timer fires many times. I start saving into "Table2" through the input box, then add and remove a device instance 500 times each, pumping messages between changes. This is meant to catch the save loop enumerating g_DeviceInstanceList while it changes and then stopping. The save button's Tag must still read "1", which means still saving. I click again to stop, restore the interval in a finally block, and open SaveDb.mdb with Mono.Data.Sqlite to confirm Table2 has rows. I create a log file first, probably because the save path writes to the log.

These tests should fail against code that mutates before validating, skips quoting, or aborts saving on a collection change. The production fixes themselves still need a look to confirm each one is in place.